Several local variable names in UserData misdescribe what they hold, which makes the life-recovery, coin-spending and all-character-clear logic harder to read and easy to misread. The value that is really "seconds left over" is called a minute count, the amount paid coins must cover is called free coin, and a stage lookup carries a meaningless "2" suffix. These names should say what the values are, with no change in behaviour.

In the life-recovery path, subMinute holds the total elapsed seconds minus ten minutes of seconds for each granted life, and it is then taken off LifeRecoveryTime. The comment already calls it the seconds left over, but the name suggests minutes, which invites someone to convert it again. In SubtractCoin, freeCoin holds the negated overdraw once FreeCoin goes below zero. That is the amount paid coins must absorb, yet the name reads like the free-coin balance itself and sits right next to the FreeCoin property. In the area-clear loop, stageData2 is just the StageData looked up for each stage ID, and the suffix tells the reader nothing.

I rename these to leftoverSeconds, shortfall and areaStageData, and I touch no logic. The arithmetic, the 60 * 10 factor, the zero check on FreeCoin, the lack of a floor on PaidCoin and the loop's early break all stay as they are. I prefer renaming over adding more comments, because the comments already explain the intent and the names contradict them. Each variable is a local used only within its own block, so I only need to update the few references in the same method, and nothing outside this file depends on these names. No new test is needed beyond checking that it still compiles. The existing behaviour covered by the comment's example should still hold: 30 free and 10 paid, spend 35, leaves 0 free and 5 paid.